The device utility classes build their protocol messages with bare hexadecimal type codes. The firmware writer, for example, uses 0x20000002/0x20010002 to start a firmware write and 0x10000002/0x10010002 for job control. The same values are copied across several files, and nothing says what each one means. This makes the code hard to read and review, and a mistyped code would go unnoticed until the device rejects or ignores a message. The firmware writer and the other utilities should refer to each command and its expected response by a readable name. The bytes sent on the wire must stay exactly the same.

In the firmware writer, the constructor sets `command.type = 0x20000002`, writes the firmware length and expects 0x20010002 back before reading the job id. Sending a chunk, starting the write and checking status all use 0x10000002 as the job-control request and wait for 0x10010002. The erase helper and the general utility class repeat the same job-control pair and have their own literals for erase, version, time, stop and query. A reader has to know by heart that the 0x1001 or 0x2001 prefix marks a response, and every copy of 0x10000002 is a separate chance for a typo.

I'll use the named codes in the shared `Command` class under `Selnenia.Device.Common`: `WriteGeneralFirmware`/`WriteGeneralFirmwareResp` and `ControlJob`/`ControlJobResp` here, plus `EraseAll`, `GetVersion`, `StopJob`, `QueryJobs`, `GetTime` and `SetTime` in the sibling files. I'm not leaving private constants in each class, because that would copy the values again per file. An enum would be type-safe, but it probably means casting at every `communicate` call and every `command.type` assignment. So I'll keep plain constants of the existing numeric type. The connection ping is different: it uses `MessageType.CheckConnection` and `CheckConnectionResponse`, which already belong to the transport layer, so those stay there rather than moving into `Command`.

Each file needs a `using Selnenia.Device.Common;`. The payloads and the order of reads and writes don't change, and neither does the logic around `transfer_pos_` or the completeness check in start-write. The risk is pairing a request with the wrong response name or getting a constant's value wrong. A test should record the outgoing type and the expected response type for each operation on a fake channel: construction, a chunk send, start-write and check_status. It should assert they still equal 0x20000002/0x20010002 and 0x10000002/0x10010002. It should also check that the erase, version, time, stop-job and query-jobs codes are unchanged.